Comments in the multi-instance launcher still call the orchestrator an "M4 singleton" and call the four-instance cap an "M4 hard limit". That milestone label is stale and confuses readers. The comments should describe the code as it stands, with no milestone references.

The class summary on MultiInstanceLauncher calls it the main-instance multi-instance orchestrator and tags it "M4 单例". The comment above the cap in the preset-switch path says the limit is at most 4 instances (local plus 3 secondaries) "M4 内硬性上限". The code itself takes Math.Max(1, preset.Positions.Count) and then clamps it with Math.Min(targetCount, 4). Nothing in the code depends on a milestone. The label only suggests the cap is temporary or tied to a phase, which could mislead someone into treating 4 as provisional.

I'll remove the "M4" qualifier from both comments and keep the wording otherwise intact: the class stays described as a singleton, and the cap stays described as a hard upper limit. Behaviour does not change. The clamp to 4 and the minimum of 1 stay as they are, so there is nothing to test. Other files probably carry the same milestone tag in their comments and are worth a quick search so the cleanup is consistent.